The Duck unit's code is hard to follow because its local variables have meaningless names like vector, component, flag, b, normalized, num and num2. Anyone tuning the duck's flight, hit reaction or death handling has to reread the math to work out what each value stands for. Other unit classes have the same problem with their locals. The locals should get names that say what they hold, such as the direction to the target, the unit's audio source, whether to start flying, and the lift and distance of the flight start point. Behaviour must stay exactly the same.

In the Duck update loop, one local called vector holds the direction to targetPoint, normalized and scaled by the agent's speed. The FLYING_AWAY and FLYING_FORWARD phases both use it to set the animator "speed" float and as the look direction passed to Quaternion.RotateTowards, turning at 1.5 and 4 degrees respectively. Actual movement comes from the fixed 40 units along transform.forward. The name vector says nothing about this. I'll call it toTarget, since in both phases it always points from the duck to targetPoint.

In Death, the AudioSource fetched with GetComponent is called component, and it is only used to stop whatever is playing before a death clip plays at the duck's position. unitAudio describes it better. It also matches what I'm doing in DeerRunaway and ChargingUnit, where the same GetComponent<AudioSource> local carries the hit sounds. Keeping one name for this pattern across unit classes makes them easier to compare.

In the damage path, flag records whether the duck was WANDERING or TAUNT before base.TakeDamage runs, and StartAttacking is called only if that was true. The existing comment explains that the check must happen before the base hit changes the state. Naming it startFlying puts that intent into the variable itself. I'm keeping the ordering as it is: the capture before base.TakeDamage is the whole point of the variable, so the rename must not move it.

The start-point calculation is where the names hurt most. b is a random vertical offset of 2 to 5 units. normalized is not normalized when it is assigned; it is the raw offset from objectToAttack to the duck, flattened and normalized two statements later. num scales the lift by 4 to 6, and num2 is the 20 to 30 distance out. I'll rename them to lift, away, liftScale and distance. The expression keeps the same operands and the same order, so the result is unchanged, and the comment's example of 25 out and 3×5=15 up now reads directly off the names. I considered folding the height zeroing and normalization into one expression, but that is more than a rename and makes the line-by-line comment harder to follow. I'll leave the structure alone. The existing result2 name stays too, since it is only returned.

A few nearby classes get the same treatment, each a local only. HealthBar's health local for the created bar becomes healthBar, and its tempDir becomes barPos. FlyingUnit's random value becomes attackType. NavMeshAgentController's cameraPosition in GetDistanceFromPoint2D is actually the point being measured to, so it becomes pointPosition. ProtectedObject's closest-point search gets closestPoint and closestDistance. None of these names leave their method, so no callers change. I still need to check that no new name shadows a field or inherited member. In particular, distance in Duck and health-like names in HealthBar are worth a look against UnitBase members, because a silent shadow would change meaning.

Nothing should change in behaviour, so a test only has to pin down the existing outputs. With fixed random values, the start point should equal the away-direction times distance, plus lift times liftScale, plus the target position, and its y should stay independent of the duck's height. A hit during WANDERING or TAUNT should still start the attack, and a hit in any other state should not. Death should still stop a playing AudioSource. A clean compile plus those checks covers the rename.